The serializer method that writes an assignment's People list wraps its enumerator loop in a redundant extra brace block inside the null check. The behavior is correct, but the extra nesting makes this generated-looking serializer harder to read and review. The block should be flattened with no change to serialized output.

Today, when a.People is not null, the code opens an extra bare scope, takes a List<Person>.Enumerator from people.GetEnumerator(), and walks it with MoveNext. For each person it writes a field header for field 11 with WireType.StartGroup, then calls BclHelpers.WriteNetObject with key 53 and the UseConstructor | AsReference options. The bare scope adds nothing. It only limits the enumerator's lifetime, and no other variable named enumerator or person shows up in that method region to clash with. I'm removing that scope and moving the declaration and loop up one level, keeping every call and argument the same.

I thought about rewriting it as a foreach, but I'll stay with the explicit enumerator so the shape matches the surrounding code and nothing about disposal or boxing changes. I still need to check that no later code in the same if block declares enumerator or person, because that would now be a redeclaration. A round-trip test should confirm that a list of people, including one referenced twice, serializes to identical bytes before and after, and that a null People list still writes nothing for field 11.